When a compressed image file (for example one ending in .emz) is decompressed, the in-memory copy of the compressed file and the decompression stream wrapped around it are never disposed. The stream is only released whenever finalization gets around to it, which is untidy and wasteful. The input streams should be released promptly once decompression finishes, including when it fails partway through, and the output should stay the same.

Right now the method reads the whole file into a MemoryStream called stream and wraps it in a GZipStream called stream2. It then copies 0x800-byte chunks into stream3 until Read returns 0. Neither stream nor stream2 is ever closed. If Read throws on corrupt data, nothing cleans them up either. Decompressing many files in a row therefore leaves their release to finalization. I want both input streams in nested using blocks so they are disposed on normal exit and on exceptions, with the copy loop kept as it is inside them.

stream3 has to stay outside those blocks. It is declared before the loop and used after the loop to write the output file, so scoping it with the inputs would dispose it too early. Whether stream3 itself gets disposed later in the method still needs a look. Disposing the GZipStream also disposes the MemoryStream under it by default, which is harmless. A test should check that decompressing a known .emz gives byte-identical output, and that a truncated or corrupt input makes the exception propagate from the read loop without the method misbehaving afterwards.